The connection-state and related enum members have been renamed across the runtime, so this ProTrac trend page and its sibling pages no longer build or compare against the right state. The online-only behavior of the trend start/stop button must keep working under the new names. The raw 0/1 values of the trend activation status should also be given readable names.

Right now the page checks context.ConnectionState against DtmContext.ConnectionStates.Online before it handles changeWaitFlag and the button state after a cyclic update. That member no longer exists under that name. Sibling pages map their "Online" checks to onlineChecked and their offline/disconnected checks to noCommSet, so I do the same here to keep them consistent. I still need to look at the enum itself. If there is another online-like state, for example online but not yet checked, this page will now treat it as not online, and I want that to be deliberate rather than accidental. The using for the CommServices namespace also goes. Nothing in this file should depend on it any more, and the namespace is probably gone or unused.

While I am in here, TrendStatus_ActivationStatus is handled as a bare 0 or 1. A small private enum with a comment naming those values (ready to start, recording) documents what they mean without changing them. A test should confirm that the button and wait-flag logic runs when the state is onlineChecked and is skipped when it is noCommSet.